The unlock dialog carries leftovers that do nothing: it keeps the text resources in a field although they are only needed while the constructor sets captions, it holds a component container that is never filled, and it overrides disposal just to release that empty container. The cancel handler also resets a result that is already zero. I want these forms trimmed so they are easier to read, with captions, labels and closing behaviour unchanged.

Today frmUnlock's constructor fetches a TextResources object through frmWizard1.GetTextResources and stores it in _TextResources. It uses it to set the caption, the two labels and the two button texts, and never touches it again. So a local variable does the same job without keeping the object alive for the form's lifetime. The components field is initialised to null, and the Dispose(bool) override only disposes it when it is non-null before calling the base. If nothing ever assigns it, the override adds nothing over Form's own disposal. I still need to confirm that the hand-written InitializeComponent never creates or assigns components. If it did, the compiler would flag the missing field, so the build settles that question.

In btnCancel_Click, Result = 0 repeats the field's initial value. The one case that would matter is btnRequest_Click setting Result and leaving the form open, so I'll check that handler before dropping the reset. AboutBox, frmWizard1 and frmMessageBox share the same pattern, so I'm cleaning them together rather than leaving inconsistent forms. A useful test builds the dialog with a given UI language and checks that the caption and button texts come from the resources. It should also check that cancelling closes the form with Result still 0.